The ladder scanner reads the keyboard straight from Windows. As a result, keys pressed while another window or control has the focus still drive the simulation, and a tap shorter than the scanner's poll can be missed completely. Keys should count only while the Ladder panel has the focus. A quick press should still register once. Arrow keys should reach the panel too.

At present modKeyState declares GetKeyState and GetAsyncKeyState as user32 calls. So the scanner sees the global keyboard no matter which window is active, and it only sees what is down at the moment it polls. The fix is to make GetKeyState answer from state that the Ladder control keeps itself. I keep the name and the KEY_PRESSED return, so callers probably don't need to change, though I still need to check whether anything calls GetAsyncKeyState or tests KEY_TOGGLED. There is no toggle state any more, so that bit never comes back set. In the control, Panel1_KeyDown sets TeclasPressionadas and TeclasNaoLidas for the key, indexed by KeyValue And 255. Panel1_KeyUp clears the held flag only. The unread flag stays set until GetKeyState consumes it once, so a tap between polls is still reported.

There is an edge case. When the panel loses the focus, its KeyUp events go somewhere else, and a key could stay stuck down. Panel1_LostFocus therefore clears both arrays. Arrow keys would normally be taken for focus navigation, so PreviewKeyDown marks Left through Down as input keys. A test should check four things: a key counts while held, a short tap is read exactly once, a focus change releases every key, and arrows arrive.